When a user faxes or e-mails one invoice and then opens the fax form for a different invoice, the number or e-mail address typed for the first invoice is already filled in. This makes it easy to send the second invoice to the first customer by mistake. The form should only offer the last number for the same parent record. For any other parent it should open empty. Reports sent without showing the form should still go to the number last given for their parent.

FormEditFax keeps the last fax number or e-mail address in a static field, s_sLastFaxNumber. The constructor copies that field into the text box, and the Send handler overwrites it with the trimmed text. QueueFax then sets fax.Email or fax.FaxNumber from the static field rather than from the text box. Because the static field is shared by every form instance, whatever the user typed for one invoice is offered to the next invoice. The parent it was typed for is never remembered.

My fix is to record the parent alongside the number in a second static field, s_sLastParentID, set in the Send handler. The constructor then fills the text box only when ParentID matches it, and leaves it empty otherwise. I am keeping the static state rather than removing it, because NoDisplayedFax and SendMultipleFaxes depend on it to queue follow-up reports without asking. The tie to the parent is what makes that reuse correct. QueueFax should read the text box instead of the static field, so each form sends what it displays.

One edge case needs a look. Since the text box is filled only on a parent match, a form built for a new parent and queued without being shown would now carry an empty address. The unshown paths need checking to confirm they always follow a shown form for the same parent. For the test, I run two invoices in a row, each with a new InvoiceID, through InvoiceReportingLogic.FaxReportsWithoutCreatingData. The dialog callback records the offered text, types an address and clicks Send, and the test asserts that the second invoice was offered an empty field.